Turning on tides diagnostics from the console at the main menu, where no world is loaded, fails when it tries to log the current game time. The command should still log the config values there and print its confirmation, logging the time details only when a world is loaded.

The tides diagnostics branch logs the config values and then a time line that reads GetCurrentDay, m_totalSeconds, m_dayLengthSec and m_smoothDayFraction from EnvMan.instance. At the main menu there is no EnvMan, so EnvMan.instance is probably null. Dereferencing it throws, and the command ends with an error. The config line needs no world, so it should stay unconditional. I only put a null check on EnvMan.instance around the time line. I don't move the whole block behind a world-loaded check, because the config values are still useful from the menu.

The command also now sets TideSystem._debugTidesEnabled so the next tide update logs its details once. That field becomes internal for this. A test should run the command with no world loaded and confirm the config warning appears, no exception is thrown and the time line is skipped. With a world loaded, both lines should appear.